The code that loads and saves the stored login password spells out the full cryptography namespace on every call to the data-protection API. This makes two already long lines hard to read and review. I want those calls written in the same short style as the rest of the file. How passwords are protected, stored and read back must not change at all.

Today the load path reads loginId and loginPwd from pbmSetting. If the password is not empty, it base64-decodes it, unprotects it with ProtectedData.Unprotect under DataProtectionScope.CurrentUser, and turns it back into UTF-8 text. The save path runs the reverse: UTF-8 bytes, then ProtectedData.Protect with the same null entropy and CurrentUser scope, then base64, and the result goes into the update query. Both calls and the scope enum carry the full System.Security.Cryptography prefix inline, which, along with the fully qualified System.Text.Encoding, is why the lines are so long.

This is a readability cleanup. I'll add a using directive for System.Security.Cryptography next to the other usings at the top and drop the prefix from ProtectedData and DataProtectionScope in both places. I'm leaving System.Text.Encoding qualified, because it isn't part of this request. The thing to check is that the new using brings in no type name that clashes with something already imported or declared in the DravoTia namespace. If it does, the build will say so. Behavior stays the same: the same API, entropy, scope and encoding. A round-trip test should pin this down. Save a password, load it back and get the same string. Check that an empty stored password is still returned empty without trying to decrypt it. Check that a value saved before this change still decrypts.